The cash payment view model uses local names that hide what the values are. In the quick-cash suggestion logic, the set of suggested tender amounts is called "resultList" even though it is a HashSet. At the call site it becomes "resultHashSet" and then "currency", which reads like a currency type. Please rename these so a reader can tell at a glance that they hold suggested payment amounts. Behaviour must stay exactly as it is.

The suggestion code has two parts. CalculateCashDenomination rounds the amount still owed up to a whole unit and builds a HashSet<double>. It adds that rounded total, then each candidate from potentialDenominations that is not above 10 or is a multiple of 5. The set is stored in a local called resultList. The caller passes Amount minus AlreadyPaid, gets the set back as resultHashSet, copies it into a list named currency, sorts it ascending and hands it to GetDenominationValues. None of these names says what the values are. "resultList" is wrong about the type, and "currency" is misleading, since it is a list of amounts, not a currency.

I am choosing names that describe the meaning, not the container. The set becomes suggestedAmounts in both methods, and the sorted copy at the call site becomes amounts. I am not changing the return type or dropping the HashSet-to-List step. That would change how duplicates and ordering work, and this task is meant to touch readability only.

All the renames are local variables, so nothing outside these two methods needs to change. The filter, the Math.Ceiling rounding, the Sort call and the IsNullOrEmpty visibility fallback all stay as they are. No new test is needed for the rename. Existing tests, if there are any, should still show that an owed amount like 123.40 produces a suggestion of 124, and that DenominationList comes out ascending.